The radio-reading tests for the main window carry their own copy of the whole window harness: a private registry key, a temp folder, a queue of file-dialog answers, an idle handler that answers modal dialogs, and a wait loop. Other window tests need the same setup, and the copies are drifting apart. This class should use the shared window-test base instead, and keep only what is specific to radio readings. Its behaviour stays the same: dialog answers, file choices, and the second window that reloads the dumped buffer.

Right now OdczytyRadioweTests implements IDisposable and does everything itself. It builds a temp folder from "OdczytyRadiowe" plus the process id and makes sure ~/Desktop exists for the Mono file dialog. It wipes and refills Software\GE7ToolTestOdczytyRadiowe with the language, empty port names, code page, UserManagement and KompletDanych29=31. It hooks Application.Idle, creates frmMain, and points its kluczRejestru at the key. Odpowiedz walks the open modal forms. If a form has exactly two plain ComboBoxes, it takes the next file from the queue, sets the file type and path, and clicks AcceptButton. It clicks OK on formDodajWodomierz and answers Yes to anything else. Dispose undoes all of this.

The Okno base class now holds the same plumbing in one place: Klucz, folder, okno, Rejestr("name=value"), NoweOkno, and an answer routine driven by Application.Idle and by a 10 ms timer. The timer matters because Idle does not fire for windows opened during DoEvents. So I derive from Okno with base("OdczytyRadiowe"). The key name comes out the same as before. The folder becomes GE7ToolTestOdczytyRadiowe under temp, with a trailing separator, and Path.Combine(folder, ...) handles that fine. The only value specific to this class, KompletDanych29=31, goes in through Rejestr. The local Klucz, katalog, pliki, obsluzone, Czekaj, Dispose and two of the usings go away. I need to check that the base, or something it brings in, provides a Czekaj with the same meaning, since the tests still call it.

One ordering change needs a look. The base constructs frmMain before my constructor body runs, so KompletDanych29 reaches the registry after the window exists, where before it was written first. If frmMain reads that value only when it is used, nothing changes. If it caches it in the constructor, I would have to pass it in earlier. The same goes for subscribing Idle after the window is created. Nothing modal should appear during construction, but that is worth confirming.

For answering dialogs, I override Reaguj rather than keep a second Idle handler. The base already filters for modal, visible forms it has not yet handled, so my override only decides what to do with one form. A form with two plain ComboBoxes is the file dialog, and I hand it to base.Reaguj, which dequeues the next queued answer. Plik now queues through the base's Wybierz(sciezka, rodzaj) instead of my own queue, so the chosen type and path are applied by shared code. formDodajWodomierz still gets btOK, and every other modal gets Yes. Those other modals are not passed to base.Reaguj, so they do not pull from the answer queue and do not get recorded in komunikaty. That keeps this class's behaviour as it was.

BuforZrzuconyPrzyWyjsciuWracaPrzyStarcie opens a second frmMain. NoweOkno sets the registry key and registers the window for disposal, so the manual kluczRejestru line goes. The using block still disposes it. Disposing it again in the base should be harmless, but I will keep that in mind. The first window is closed in the test and disposed by the base afterwards. The socat test builds its far end in folder instead of katalog. Because the folder name no longer contains the process id, two test runs at once would share it, and that is acceptable here.

The existing facts should pin it all down. The file save and open dialogs must still receive the right type and path through the base queue. Confirmations must still get Yes, and the add-meter form must still close with OK. The buffer dumped on close must come back in a fresh window that reads the same registry key. The decoded rows must still depend on KompletDanych29 being 31, which also tests the ordering question above.